The bridge details screen loads its data before the WHERE clause for the selected bridge number is built. It therefore reads with an empty or stale filter and shows the wrong bridge, or the previous one. Opening the screen should show the bridge that was chosen.

In the Load handler of 個別橋梁, a fresh DataSet is created. Then データ読み取り runs and the first tab is selected, and only after that is where句 built from 整番1. I expect データ読み取り builds its queries from where句, though I still need to confirm that. If it does, the first load reads with whatever where句 held before: an empty string on first open, or the previous bridge's filter after that. So the screen shows the wrong rows, or every row.

The fix is to build where句 first and then call データ読み取り and select TabPage1. I keep the doubling of single quotes in 整番1, so a quote in the number still lands correctly inside the SQL literal. I could pass the filter into データ読み取り as an argument, but that changes its signature and every caller, and reordering is enough. A test should open the screen for one number and check the labels, lists and member counts. It should then show a second number and confirm that the values are replaced and not left from the first bridge.